Tidy the entry-table helper code so it reads cleanly without changing behaviour. Right now there is a verbose if/else that just copies a boolean onto `entry.Synced`, and two delete methods store a result in a local `entries` that is never read. This redundancy clutters the code.

In the update path, `markAsSynced` already holds exactly the value `entry.Synced` should get. The if/else only writes true when it is true and false when it is false, so a direct assignment behaves the same. It still puts a synced row back into the pending set when the flag is false, which keeps the comment above it accurate. The `additional` handling below, which can set but never clear, stays as it is.

In the two delete methods, `conn.Table<EntryTable>().Delete(x => x.Id == id)` returns a count that goes into `entries`, but nothing reads it. `response.Status` is set to true no matter what. I'll drop the unused variable and keep the call. I considered using the count to report a missing id. That would change behaviour the comment documents, so it is out of scope here.

Existing tests should pass unchanged. Two cases are worth pinning down: updating with `markAsSynced` false returns the row from `GetEntries`, and deleting a missing id still gives Status true.